When a long operation finishes or is cancelled, such as calculating games or comparing cards with draws, its progress window is stopped by aborting the thread that shows it. That is unreliable and may not be supported by the runtime at all. Progress windows should close cleanly, and the calling code should wait for them to go away, so that calculation and comparison finish normally and can be tested.

Today each progress window (frmBar, frmBarR, frmBarJoin) runs in its own thread through ShowDialog. The work code in frmMainFlow, frmJogoLido, frmQuinaFechada and the compare routines ends it by calling Abort on barThread, barThreadR or barThreadJoin, on both the cancel path (fimBar) and the normal end. Abort tears the thread down from outside, probably in the middle of message processing, and is not supported on every runtime. ThreadBarCalcularJogos also checks whether barThread is the current thread and then joins it, which is pointless at best and would block forever at worst.

I cannot close the form directly from the worker thread, because the form belongs to the bar thread. Each form already has a timer whose tick runs on its own thread, so I am adding a shared module flag. A helper in ModuleQuina sets it, joins the given thread and clears it again. Each timer tick calls Close when the flag is set, ShowDialog returns, and the thread ends. Clearing the flag after Join lets the next bar open normally. Every Abort call site has to switch to the helper. A test should drive Calcular with seven numbers and check for 21 games, the totals and exactly one message box, without hanging.